The border-setup code in the PopView editors gives the same thing a different local name in every window: name, fileName, filtName, broderMName, resultstr, firstString and broderName. Reading and maintaining the windows side by side is harder than it should be. The local should have one clear, consistent name everywhere. Behaviour should not change.

In this window, when the border node has at least one broder_unit, the code takes the first unit's file_path, strips the extension with Path.GetFileNameWithoutExtension, and stores the result in a local called name. It then selects borderStyleCmb by that name with every "M" removed. The other PopView windows do exactly the same, under the local names name, fileName, filtName, broderMName, resultstr, firstString or broderName. "name" here says nothing about what the value is: the border style name as it appears in the file name, before the M-prefix is stripped. I'm renaming it to borderStyleName in every window.

This is a pure rename. The Replace("M","") call stays as it is, and so do the fallback to the first style and the re-registration that follows. Removing every M, not only the leading one, stays too; the existing comment already documents that. I need to check that no other local called borderStyleName already exists in these scopes. No new test is needed, but the existing style-selection behaviour should still pass unchanged.